The `FalloffFunction` delegate in `MathHelper` names its second parameter `Value`. That contradicts the doc comment just above it, which says the second argument is the range. A comment further down also misspells "Mathematical". Both should be corrected so the falloff API reads consistently for anyone implementing or calling it.

The summary on `FalloffFunction` says it takes the distance first and the range second, and that every falloff reads x as distance and y as range. The signature itself names the second parameter `Value`. Someone reading the delegate in isolation could take it for the value being attenuated rather than the range. The cosine falloff nearby, which returns the cosine of x only when x < y, treats y as a range cutoff, which fits the comment. So the name is what's wrong. Renaming it to `Falloff_Range` matches the existing `Falloff_Distance` style and the documentation.

Delegate parameter names don't affect how methods like `Logarithmic` bind into the `FalloffFunctions` dictionary, so the rename changes no behaviour. I'd still check that nothing invokes the delegate with a named argument `Value:`. While here, I'll fix the "Mathematc" typo in the doc comment on the modification function. No test is needed beyond confirming the build still compiles.